Create .DAT Files has no test coverage, and the existing import test sets up a season inline. We need tests that open that form on a freshly imported season, so the season-import setup must be reusable by more than one test class.

Today ImportFillsTheFourTablesFromTheStatFiles does the whole import by hand. It points mdbDir at the test folder, writes the made-up season, opens ImportSeasonForm, and pokes the private seasonFile and seasonFilePath fields through SetField. It then names the dataset "1999" and clicks ImportSeasonButton. The Create .DAT tests need exactly that database, folder\1999.mdb, before they can open CreateDATForm with ssnFile and dbpath. Copying those steps into a second class would invite drift.

So I'm putting that sequence into the shared test module next to SetField, as a function that takes the folder. It returns the form still open, because the import test asserts on its record labels and the DAT tests just close it. Because it sets mdbDir as a side effect, callers can build the path from mdbDir afterwards, so the docs must say the folder becomes the database folder. The import test should keep passing unchanged once it calls the helper. The reflection import in that test file then looks unused and can probably go.